The Form1 test for activating with an unaccepted key is fragile. It lumps the activation dialog and the message box it raises into one list, and it relies on their order and a type check inside the handler. It should state clearly that exactly one activation dialog opens and exactly one message box reports "not activated", with SoftwareAs left as "val1".

Right now the test makes a single Ui.WithDialogs call around clicking activateMenuItem. The handler runs for whatever forms appear, so it has to guard with "f is ActivateSoftware" before it fills keyTextBox and clicks activateButton. The message box that the button click raises ends up in the same opened list, so the assertions depend on index 0 being the dialog, index 1 being the box, and a total count of 2. That mixes two levels of modality. The box belongs to the dialog's button click, not to the menu click, and the order and count come from how the helper collects forms rather than from what the test means.

I'll nest the calls. The outer WithDialogs wraps the menu click, and its handler fills in the key. It then runs an inner WithDialogs around the activateButton click with an empty handler, and keeps that list in a captured local named boxes. The outer list then holds only the activation dialog, so the type guard goes away. opened.Single() must be ActivateSoftware, boxes.Single() must carry "not activated", and SoftwareAs must stay "val1". Single() also fails if any extra window appears. Since these tests watch for windows that open, I'll probably turn off test parallelization for the assembly, so that one test doesn't pick up another test's forms.